The overlay's FPS sampler does not get usable composition timing from DWM. The managed definition of the timing-info structure does not match what Windows expects, so the query probably fails or returns misread counters. The result is wrong or missing FPS and refresh figures. The structure should match the native DWM timing-info layout exactly, in size, field order and packing, so that the call succeeds and every counter it reads holds the value Windows intends.

The `DwmTimingInfo` struct in `OverlayFpsSampler` has no `StructLayout` attribute. After `qpcVBlank` it declares a short run of 32-bit counters (`cRefresh`, `cRefreshOutdated`, `cRefreshConfirmed`, `cFlipsOutstanding`, `cFrameCurrent`) followed by `qpcFrameCurrent` and `cFrame`. That does not follow the native DWM_TIMING_INFO. The native type is declared with 1-byte packing, mixes 64-bit frame and refresh counts with 32-bit DX counters, and carries many more trailing fields. With default alignment, the runtime also inserts padding that Windows does not expect. The marshalled size is therefore wrong, and I expect DWM probably rejects the cbSize check or fills fields at offsets we do not read from.

I will give the whole native field list in order, with the correct widths: `cRefresh` as ulong, `cDXRefresh` as uint, `qpcCompose`, and so on through `cBuffersEmpty`. I will also mark the struct `Pack = 1`. Declaring only a prefix is not an option, because the size has to equal the full native size. Reading a raw byte buffer at hand-computed offsets would work, but it is harder to maintain than a faithful struct. `UnsignedRatio` is two uints, so it needs no packing change of its own.

Elsewhere in this file, any code that reads the old names (`cRefreshOutdated`, `cFlipsOutstanding`, `cFrameCurrent`, `qpcFrameCurrent`) needs a look, since those fields no longer exist. The same goes for code that treats `cRefresh` as a uint, which may now need a cast or a wider local. Wherever cbSize is populated, probably via `Marshal.SizeOf`, it should then report the correct size. A test should pin `Marshal.SizeOf<DwmTimingInfo>()` to the native structure size and check that a live `DwmGetCompositionTimingInfo` call succeeds and returns a nonzero refresh period.